Several test classes keep their own copies of the same helpers: looking up what the injection context provides, fetching the current user from the cloud user data, and walking from Home to the Map to open a level's popup. Other tests even borrow FacebookTests' static lookup. The tests should share one place for these so they read alike and stay in step when the setup changes.

FacebookTests holds a public static Get<T> that goes to UnityProjectTemplate.Main.mainContext.injectionBinder, and InboxTests calls it from outside. PlayTests, MapTests and InboxTests each define a User() that casts ICloudUserData to UserDataModel and takes MyUser. PlayTests and AdsTests each loop over MapLevelScript spots to click a level, and they differ only in which level they pick. Every test already holds a World, so World is the natural home. I'm giving it Get<T>, a User property, and an OpenLevel(Level) that takes the level, so PlayTests passes Level.Levels["002"] and AdsTests passes Level.getNextLevel(). I'm also adding a SavedCoins reader over user.json in SaveDir, probably for tests in other files.

In FacebookTests the static Get goes away, and so does the cast it did to get the user. Its product lookup becomes world.Get and its user lookup becomes world.User. Because InboxTests called FacebookTests.Get, it has to switch over in the same change or it stops compiling. Other callers of the old helpers need a look too. User has to read the binder on every access rather than cache the user, because tests call world.Start() again and then expect state read back after the restart. No new test is needed. The existing tests should pass unchanged, and that shows the helpers behave the same.